The IIS start, stop and restart helpers leak handles. Every service check opens new service controllers and never closes them. The restart path polls every 100 ms, and if the services do not stop within 10 seconds, the polling timer keeps running for the life of the process. The wait handle is never released, and neither is the process handle from the fallback iisreset. Even when the stop succeeds, a poll still in progress can fire against an event that has already been released. I want these helpers to clean up after themselves on every path, with the behaviour otherwise unchanged.

StartIIS and StopIIS each create a ServiceController for IISADMIN and another for W3SVC. They refresh each one, compare its Status, and call Start or Stop if the service is not already in, or moving toward, the wanted state. None of these controllers is disposed, so each call leaves two service handles waiting for the finalizer. TimerProc does the same thing, and it runs every 100 ms while the restart method waits. Over a 10-second wait that can add up to many unreleased handles.

The restart method creates an AutoResetEvent and a Timer that starts immediately and repeats every 100 ms. It then waits up to 10000 ms for TimerProc to report that both services are Stopped. Only the success branch disposes anything, and there it calls plain myTimer.Dispose() and then autoEvent.Dispose(). That order is not enough. Dispose() without a wait handle does not wait for a callback that is already running. A TimerProc still checking status can call Set on the event after it has been disposed, and that throws on a thread-pool thread. On the timeout branch the timer is never disposed, so it keeps polling and allocating controllers indefinitely. The event is never released either. The Process returned by Process.Start for iisreset is also dropped without being disposed.

For the controllers, I wrap each one in a using block. The code inside stays the same, so the ordering stays IISADMIN before W3SVC, and the skip conditions stay exactly as they are. In TimerProc the two controllers can share stacked using statements, since both are needed for the combined Stopped check.

For the timer, I dispose it on both branches, before the branch on isStop. I use the Dispose(WaitHandle) overload with a ManualResetEvent, and I wait on that handle only when Dispose returns true. That way I know no callback is still running when I dispose autoEvent afterwards. A false return means the timer was already disposed, and then there is nothing to wait for. I dispose the ManualResetEvent itself through using. I considered calling Change(Timeout.Infinite, ...) before Dispose(), but that still leaves a window for an in-flight callback. The wait-handle overload closes that window directly. For iisreset, I wrap the result of Process.Start in an empty using. This releases our handle without waiting for iisreset to finish, so the fallback stays fire-and-forget as it is now. Process.Start can return null, and using tolerates that.

There are some edge cases. A callback that fires right after WaitOne times out could still call Set, but that happens before disposal, and the wait guarantees it has finished. The success branch still calls StartIIS only after both services were seen as Stopped, and the timeout branch still launches iisreset with a hidden window. Nothing else about the control flow moves. The sibling implementation of the same interface for the other IIS version has the same leaky StartIIS and StopIIS pattern, and its WMI searchers and result collections are undisposed as well. Those should be tidied in the same way, and I still need to look through the rest of that class and the IIS6 class for other undisposed objects.

Testing real services is awkward, but a test should pin down a few things. After the restart method returns, on either branch, TimerProc must no longer be invoked. No ObjectDisposedException should surface from a late callback. StartIIS and StopIIS should still skip services already in the target or pending state. If service access can be put behind a seam, a fake that never reaches Stopped would exercise the timeout branch and confirm the timer is gone afterwards.